The installer code carries leftover noise: casts that add nothing, unused lock objects and counters, and vague or misspelled names such as `n`, `thrIndex` and `downloadPercentege`. The installing window's product slideshow still casts each graphic to an image source by hand. We want this tidied so the code reads plainly and the compiler checks types, with the windows behaving exactly as before.

In the installing window, both the constructor and `ChangeProgressContent` set `Product_Graphics.Source` from `GlobalVariables.productGraphics[GlobalVariables.ProductGraphicsIndex++]` with an explicit cast to `System.Windows.Media.ImageSource`. The downloading window does the same thing with a cast to `BitmapImage`. Casts like these usually mean the collection hands back `object`, so a wrong entry only fails at runtime. I want `productGraphics` to hold typed image elements, probably `BitmapImage` or `ImageSource`, and I still need to check where it is declared and filled. Once it is typed, both casts can go. I'm dropping the cast rather than keeping a matching one, so a bad element type becomes a compile error.

The index handling does not change. The post-increment, and the reset of `ProductTextIndex` when it reaches `ProductTextIndexMax`, stay exactly as they are. This is the same cleanup as the other files: redundant casts removed, unused locks and counters deleted, names clarified. For tests, I'd check that the slideshow still rotates in order and wraps around, and that the first image appears when each window opens.